The OneCard business managers still test the database type against CurrentDbType.MsSql. The enum's SQL Server member is now called SqlServer, so these checks no longer line up with it and the project probably does not build. Every check that picks the SQL Server path for key generation in the POS in-stock sheet manager and its sibling managers should use the current member name. The Oracle and SQL Server key behaviour must stay exactly as it is.

In this manager's insert path, when ReturnId is false and the database is Oracle or SQL Server, the Id field is set as a formula. For Oracle that is "SEQ_" plus the upper-cased table name plus ".NEXTVAL". For SQL Server a NEXT VALUE FOR expression is used, following the same pattern as the sibling managers. Otherwise, when Identity is set on those two databases, the Id is drawn from BaseSequenceManager before the insert. Each SQL Server branch compares against CurrentDbType.MsSql. With the enum member named SqlServer, that reference probably fails to compile, so the fix is to point every such comparison at CurrentDbType.SqlServer. I'm not adding an alias or an extension helper, because the other OneCard managers are being renamed the same way and a plain rename keeps them consistent.

In this file there are three comparisons, and the Oracle branches stay untouched. A few siblings use an inverted form, ReturnId or (not Oracle and not SqlServer), which also needs its MsSql operand renamed. Other files outside OneCard may still reference MsSql and need a search. A test should check that on SqlServer with ReturnId false, the Id formula is the NEXT VALUE FOR SEQ_ expression. It should also check that with Identity and ReturnId set, the Id comes from the sequence manager.